In this form's print handlers (preview, template setup and print), the local that holds the print-template chooser dialog is called oBill. That name suggests it holds a bill document, when it is only the template-opening dialog. Elsewhere in the same module the word "bill" means real bill objects, so readers have to look twice to see what is being passed to Sub_SetReport. I want the variable to have a name that says it is the template dialog, consistent with the other forms being tidied the same way. Behaviour must not change at all.

Today yl_Click, set_Click and dy_Click each create a BLL.Gy_OpenTmp, set its sBillName to ModName and its sBillModel to ModCaption, and show it as a dialog. In yl_Click and dy_Click, if OKTag equals ClsPub.Enum_OKTag.OK, the chosen sOpenTmp goes to Sub_SetReport. After that, Report.PrintPreview(true) runs in the preview handler and Report.Print(true) in the print handler. set_Click only shows the dialog. All three call the local oBill. The problem is only readability: the object is a template picker, not a bill, and the name misleads anyone reading the print path next to the real bill-saving code.

I am renaming it oOpenTmp. That pairs it with the type Gy_OpenTmp and with the sOpenTmp property it yields. Other forms are getting the same rename, including one in PayM that called it oval, so one name will read the same across those forms. I am not pulling the three near-identical blocks into a shared helper. That would be a structural change on top of a naming cleanup, and the handlers differ in what they do after the dialog.

Since this is a pure rename of method-local variables, nothing outside the three methods can depend on the name. The edge cases to keep are the existing control flow. Cancelling the dialog still skips Sub_SetReport and printing. set_Click still does nothing after the dialog closes. A test, or a manual check, should confirm three things: choosing a template and pressing OK still previews or prints with it, cancelling produces no output, and the project still compiles with no leftover references to oBill in these handlers.